Every call to the money particle burst creates a fresh set of coin particles. Particles are only hidden when they land and are never reused, so the number of objects under the effect keeps growing with each reward animation. The completion event is also unreliable: it fires when the last-created particle lands, which may happen before the other coins arrive. Hidden particles should be reused, and completion should fire only once every coin has landed.

Right now `burst` builds a new local `pool` list on every call and fills it with `addParticle` until it holds `numberOfParticle` entries. Each arrival callback deactivates its particle, and nothing ever picks it up again, so repeated bursts leave a growing pile of inactive children. I'll keep a field-level `particles` list for the object's lifetime. At the start of a burst the pool becomes the subset whose `gameObject.activeSelf` is false, and I only create as many new ones as are still missing, recording each one in `particles`. Keeping these in a list I own is easier than scanning `GetComponentsInChildren` each time, and a particle that is still flying from an earlier burst is left alone.

The completion check now uses `exitIndex == numberOfParticle - 1`, which ties it to creation order. Flight durations are randomized, so that particle is not necessarily the last to land. I'll fire `onParticleCompleted` when `activeParticles == 1` instead. This depends on the arrival callback decrementing the counter after this check, which I still need to confirm. It also means that overlapping bursts produce a single completion. A test should run a burst, let it finish, run a smaller burst, and assert that the count of objects named "Particle" stays the same.